The boss fights and the stage transition have almost no test coverage. Nothing checks that boss attack patterns land where they should: one is meant to aim at where a moving hero will be in two seconds, and another is meant to strike around the boss itself. Nothing checks that killing the final boss raises the boss-defeated and final-boss-defeated notifications. Nothing checks that a hero standing off the new terrain is returned to the team's respawn point when the next stage loads. I want tests that pin down all three, so that regressions show up right away.

The existing stage-transition test lights the torch, kills a spawned final boss through KillSpawnedFinalBoss, lights the torch again and runs 60 frames. It then checks the stage index, the terrain swap, that heroes[1] is alive, that no coins are left, the sun intensity and that no exceptions occurred. It never looks at the notifications the boss module raises when the boss dies, and it never checks where a hero ends up after the terrain changes. The boss attack patterns are not tested at all, beyond the damage check just above. No production code needs to change. This is only about coverage.

For the defeat notifications, I subscribe to BossModule.OnBossDefeated and BossModule.OnFinalBossDefeated, and both handlers append to one list. These look like static events, so a handler left attached would leak into later tests. That is why I remove both handlers in a finally block around the kill. KillSpawnedFinalBoss already returns the boss, so I can assert that the list equals the boss twice. That means the two events fired twice between them, and every call carried the unit that died. Because both entries are the same unit, the assertion does not pin down which event fires first, and I don't intend it to.

For the respawn, I teleport heroes[0] to x = 500, which is probably well off the Stage 2 terrain, before the 60 frames run. After that I compare the hero's position with PlayerGameDataManager.I.GetPlayerRespawnPoint for its team. I compare only on the horizontal plane, with a 0.5 tolerance, because the hero may settle slightly above or below the marker. I also require y above -0.5, so that a hero who lands on the right spot but then falls through the ground still fails the test.

For the patterns, I start a match and make the hero invulnerable so it survives the whole run. I spawn the mini boss 20 units ahead of the hero and the final boss 20 units behind. Each frame I move the hero at a constant 4 units per second along x using Teleport and FrameStep. I detect newly created BossDamageZone objects by comparing the current set with the previous frame's set. For each new zone I record its offset from the hero and from the mini boss at the moment it appears. The assertions are that some zone sits within 0.3 of velocity times two relative to the hero, which is the two-second lead, and that some zone sits within 0.3 of the mini boss on the horizontal plane. I ignore height because a ground effect may sit at a different y than the boss's pivot.

The 0.3 tolerance has to absorb about one frame of hero movement between the moment the boss aims and the moment I sample, so it should be comfortable. I still need to confirm that 220 frames is long enough for both bosses to cycle through these patterns. I also need to confirm that the zones stay put rather than following their target. I deliberately don't assert which boss casts the lead attack, so the test does not depend on how the pattern tables are split between the two bosses. I also assert that Engine.Exceptions is empty, so that a pattern which throws cannot pass silently.